Several screen managers (story level, endless, boss challenge, jobs, shop) each carry their own copy of the same open/close logic. Each one loads a prefab, ignores a repeat open while the screen is open or loading but still swaps in the new callback, wires the return button, closes the view with Close(20) and shows the main menu again. The copies have to be kept in sync by hand. I want that behaviour defined once and shared by all these screens. Each manager should keep only what is specific to its screen, and what players see should not change.

UIStoryLevelMgr today holds its own UIBase field, an OnLoadFinish callback and an isExist flag. LoadUI stores the callback first and returns early if isExist is set, so a repeat call only swaps the callback. Otherwise it asks UIManager to load "UI/Prefab/StoryLevel". When the load finishes, it wires btnReturn to a Close that calls Close(20), clears the field, resets isExist and calls HallSys.Instance.ShowMainUI(true). It then runs RefreshCombat and invokes the callback. EndlessMgr, UIBossChallengeMgr, UIJobsMgr and UIShopMgr repeat this almost word for word. The only differences are the prefab path and what runs after the load.

I'll put this lifecycle in a base class, PlainScreenMgr. It gets a protected LoadUI(path, finish), protected screen and isExist fields, and a virtual OnLoad hook that runs before the callback fires. I chose a base class over a helper or composition because UIBossChallengeMgr.StartBoss needs to close the screen without returning to the main menu. It has to reach screen and isExist directly, which protected members of a base class allow. StoryLevel overrides OnLoad to call RefreshCombat, and RefreshCombat now checks screen instead of its old field. The UnityEngine using only served the GameObject parameter of the click handler, so it can go.

The public LoadUI(Action finish = null) keeps its signature, so callers don't change. The base class has to keep the exact ordering: store the callback before the isExist check, and run OnLoad before finish. It also has to keep the Close(20) argument and the main-menu return. Tests should check that a second LoadUI while loading does not load again but does call the newer callback, that closing shows the main menu and lets the screen reopen, and that RefreshCombat does nothing before the load completes.